Importing JSON into a DBF table fails or loses type information when rows are uneven. A null in a column that already holds values resets the column's type to character. A null in a logical column throws while writing the record. A number or object landing in a character column throws instead of being stored. The import should accept this mixed data, keep each column's real type, and store what it reasonably can.

Column types come from a first pass over the JSON properties, which records a kind and a maximum length for each field. When a value is JsonValueKind.Null, that pass currently sets meta.kind to String and maxLen to at least 1, whether or not the column already has a kind. So if one row has a null where earlier rows held booleans or numbers, the column is turned into a string column. I will skip that override when fieldOrder already contains the property name, so a null only sets the kind for a column seen for the first time. Whether a null-first column that later gets real values then picks up the right kind depends on the rest of the type logic, which I still need to check.

In the write pass, the Logical case calls GetBoolean on any value, and GetBoolean throws on a null. I will assign only when the kind is True or False and leave the slot unset otherwise. The Character case calls GetString, which throws on a number or an object. It should share the Memo path, which keeps strings and nulls as GetString and stores any other value as its raw JSON text. Tests should cover a null in a logical column, a null after numbers with the numeric type kept, and a number stored in a character field.